The developed length of a bent bar, taken as the length of the rounded path, comes out slightly short of the true arc length because each bend is drawn with coarse chords. It should match the exact value closely enough for bending schedules and length checks.

RoundPath2D replaces each bend with an arc sampled at `Math.Ceiling(bendAngle * Constants.RAD_TO_DEG)` steps, so points are at most one degree apart. Each chord is shorter than the arc it spans by a relative amount of roughly θ²/24. At one degree that is about 1.3e-5, which shows up when the path length is compared with the closed form: legs minus two tangents plus R·π/2, where R is the bending radius plus half the diameter. I could compute the arc length analytically instead. However, the contract is that the returned path's length is the developed length, and callers measure the path. So I keep the point-based approach and sample ten times more densely. That brings the chord shortfall down to about one part in ten million.

The cost is ten times as many points per bend, which is acceptable for bar geometry. I will update the doc comment to state the new spacing and the error it implies. A test should build an L bar with legs of 1000 and 500, diameter 10 and bending radius 40. It should assert that the rounded path's length matches the exact developed length to a precision that one-degree sampling would miss.